Several test classes each keep their own private copy of the same small helpers: reading the approvals badge count from a page's html, looking up an employee's EID by login, and inserting a row while getting its identity back. These copies have already begun to differ; one EID lookup casts directly and another uses Convert. The helpers should live in one shared place, so every test reads the badge and these values the same way.

In the master tests, a static Badge(Browser) helper runs a regex over b.Html to find id="badge">digits< and parses the number. The approvals/reports tests hold an identical copy. They also have Id, which appends "; select SCOPE_IDENTITY()" to an insert, and Eid, which casts the EID with (int). The leave/expense tests have their own Eid that uses Convert.ToInt32. These duplicates will drift further apart. A direct (int) cast is also more brittle than Convert if the column type ever changes.

The badge belongs to the page, so I am making it a Badge property on Browser next to Status and Location. The SQL helpers go on Site as Id and Eid, with Eid using Convert.ToInt32. A shared base class for the tests would also work, but these classes already receive Site through their constructors, so putting the helpers on Site and Browser needs no change to the class hierarchy. In J16 and the employee badge test, the change is only a rename to b.Badge. The before + 2 and before + 1 checks keep their meaning. Because the property re-reads Html each time, it reflects the latest page load after MainPage is called again. Browser will need a Regex using if it doesn't have one. The test classes may then be able to drop their own Regex import, though the approvals tests still need it if Row uses a regex. The existing tests passing unchanged is the check.